Group chat lines from other party members do reach the client, but the chat window does not draw them in the right form. A message from the group leader should be shown in the leader's format and a message from any other member in the ordinary group format. Both should use the usual group colour, so players can tell at a glance who is steering the party. This works today only for private and system messages. The group case needs the same end-to-end coverage so it does not quietly regress.

Today the chat component already subscribes to the private, system and group messaging events once the network user is ready. The existing test proves that private and system messages arrive and land on the right tabs. Nothing checks what a group line looks like once the window draws it. To pick the leader's format, the chat needs to know who leads the group, and it has no handle on that. It keeps the messaging user but nothing that carries the group roster.

The fix is to keep a reference to the user's GroupingUserClient when the user becomes ready, alongside the existing subscriptions, so formatting can check the current group info. Reading group state from the grouping component is better than having the server mark each message as coming from the leader. The roster is already synced to the client, and the message RPC carries only the sender name and text. In the test, the leader is probably the first entry in the members array, which is where Ironhide sits. I still need to check how the formatting code decides leadership.

The test has to set up real drawing. It needs a message table and a message prefab carrying a TUUIChatMessage whose label is a UILabel, because a line only gets a gameObject once the window instantiates it. I check the drawn text through that label, not the stored message data. That way the assertion covers what the player actually sees.

Formatting goes through TextManager, so the test needs predictable strings. I swap the static textDB field by reflection for a small dictionary. It holds a "{0} (leader): {1}" entry for ChatBoxGroupLeaderMessage and a "{0}: {1}" entry for ChatBoxGroupMessage. I also sync a group of Ironhide, Player and Scout onto the character. Then I send one group message from Ironhide and one from Scout. I wait until Scout's line has been drawn, and I assume RPCs are handled in order so Ironhide's line is drawn by then too. The original text table and an empty GroupInfo are restored before any assertion. A failure then cannot leak altered static state into other tests.

The test pins down two exact strings: "[c8c8c8]Ironhide (leader): flank left" and "[c8c8c8]Scout: on it". This covers both branches of the leader check and the colour prefix in one pass. Timeouts follow the existing pattern of five with RunUntil. The case where the local player sends a group line is left for now.

Cleanup has to widen as well. The messages removed from the chat list now include those from Ironhide and Scout as well as Wingman. The new message prefab joins the objects destroyed at the end. The test comment is extended to say that a group message is drawn by the window. The test needs System.Collections.Generic for the list and dictionary, and System.Reflection for the field access.